The WuDaoHui daily win-reward box never lets players claim its reward, because the win threshold it is compared against is set far beyond anything a bracket can reach. Clicking the box also does nothing useful. Players should be able to earn and claim the daily reward after three wins.

Right now `WuDaoWinRewardMin` is set to 54. A bracket only has three matches, and the Fight button hides at round 3, so the box's progress can never reach 54. The reward stays locked for good. The number looks like an id or a leftover value rather than a win count. I'm setting it to 3 so it lines up with the bracket length the rest of the WuDaoHui UI already assumes. I'm adding a comment that ties the value to those two behaviours, so the next person doesn't "fix" it back. I'm leaving the threshold where it is rather than hardcoding 3 in each consumer, so everything keeps reading one place.

The box's `OnClicked` also has to change. Right now it only pops the reward child window. It also needs to pass the box state (0 locked, 1 claimable, 2 claimed) into the reward window. The claim callback should fire `PlayerRequestWuDaoRankUp`. I still need to check every other reader of `WuDaoWinRewardMin`, for example whether they compare with >= or >, because that decides whether exactly three wins counts. A test should pin down that the state flips to claimable at three wins and not before, and that claiming moves it to claimed.